The helper methods on Module1 have names that say nothing about what they do: ReleaseF8, ApplyIxOo, ApplyIx, ReleaseIx, GetNcString, DisposeBr and similar. Reading the container tests or any caller means looking up each body to learn that one advances a string-list iterator or another frees a handle vector. We want these helpers to have names that say what they do, with behaviour unchanged, and the container tests to keep compiling and checking exactly what they check today: handle-range copies, vector disposal, in-order map walking and map disposal.

Module1 exposes many small unsafe helpers whose names are opaque. For example, DisposeBr only forwards to ReleaseStringListMap. ReleaseIx forwards to ReleaseHandleVector. GetNcString returns the key string at offset 12 of a map node. EqualF8 and NotEqualF8 compare two iterator slots. I am renaming them after their job: DisposeStringListMap, DisposeHandleVector, NodeKey, StringListIteratorEquals and so on. Internal callers like DestroyStringListSubtree and NextStringListNode then read as tree code (NodeLeft, NodeRight, NodeParent, NodeIsNil). ContainerTests calls several of these helpers directly, so it has to move to the new names in the same step or it stops compiling.

I could keep the old names as thin forwarding aliases, but that leaves two names per helper and keeps the confusion alive. A straight rename is cleaner because the helpers are internal members of Module1. ApplyIxOo and ApplyIx become two overloads of one name, CopyHandleRange, because they do the same job and differ only in parameter types. That depends on overload resolution picking the right one. The test passes (ValueTarget*) casts in one call and *(PrHandle*)& reinterpretations in the other, and I need to confirm neither call becomes ambiguous. ReleaseF8 becomes AdvanceStringListIterator, because the test uses it to step through the map. Its body still needs a look; it probably goes through NextStringListNode.

The tests should pin down behaviour, not names. The first CopyHandleRange call returns copies + 2 and the second returns copies + 4. Every copy differs from its source. DisposeHandleVector leaves the three vector slots empty. Walking the map gives "key 0,key 1," then the long value, then "key 3,key 4,". Advancing once more from the head leaves the iterator at the head, which matches NextStringListNode's comment that the head does not move. DisposeStringListMap leaves the two slots after the map header empty. Every assertion stays as it is; only the called names change.